The task engine behaves badly on Mono. Once it has opened its ServiceHost, database work on that same thread fails, and the same happens after the host is closed. When run from the console it also prints nothing of its own log, so registration problems and task failures never show up. Tasks assigned to the built-in engine by the name BUILTIN are never picked up, because only an empty or missing assignment, the machine name, or the machine's remote key counts. The engine should keep its database access working past the host's open and close, show its trace output on the console, and run BUILTIN-assigned tasks.

Today Start creates the ServiceHost, adds the BasicHttpBinding endpoint and calls _host.Open() on the calling thread. The same thread then goes on to settings and _controller.Init. Stop calls _host.Close(), falling back to Abort, on the thread that called it. Under Mono, ServiceHost leaves a completed ambient TransactionScope behind on whichever thread opens or closes it, so that thread's later database connections break. After Open, the start-up thread can no longer work with settings or the controller.

I could try to clear the ambient transaction afterwards, or move all later database work elsewhere. Both are intrusive and rely on Mono's internals. It is simpler to open and close the host on a short-lived thread of its own and join it. The leftover scope dies with that thread, and the caller stays clean. I'll add a small helper that starts a thread, joins it, and captures any exception so it can be rethrown on the caller. That keeps Open failures visible to Start's caller just as before. In Stop, the try-Close-catch-Abort moves inside the helper's work, run against a local copy of _host, and _host is nulled afterwards. Rethrowing loses the original stack trace. That is acceptable here, but worth knowing.

Main should add a ConsoleTraceListener before starting, so the engine's Trace output, such as registration and task failures, shows up on the console.

For task selection, RunDueTasks keeps taking enabled tasks whose AssignedEngine is NULL, or is empty, the machine name, or the machine name with "_r". I'll fold the alternatives into one IN list and add 'BUILTIN', then update the doc comment to match. Ordering by TaskID stays as it is.

Tests should check that a task assigned BUILTIN is returned, that one assigned to another machine is not, and that NULL and empty assignments still run. They should also show that database calls on the starting thread still work after Start and after Stop on Mono, and that an exception from Open still reaches Start's caller.